In the corner-cut function, when the stakeout is computed from measured points, measuring a point a second time does not take effect. If the operator shoots P2 in the wrong place, goes back to P2 and measures it again on the real corner, the results still seem to use the first, mistaken observation. That makes it impossible to correct a bad shot without starting the whole function over. A repeated measurement of P1, P2, P3 or P4 should replace the earlier one, and the computed stakeout points should come from the latest observation of each point.

The corner-cut-from-measurement form creates each measure page once, when the P1 to P4 button is first pressed, and reuses it on later visits. Each page is built with this form's own raw-data field, m_tsRawDataP1 to m_tsRawDataP4. The comment next to that code claims the page writes into the same instance the form reads, so a new measurement appears on return. However, OnActivated copies m_Data.TSRawDataPn into m_tsRawDataPn. Once that copy has run, the page is probably still writing into the object it was handed at creation, while the form reads a different one. The first visit works. A second visit to the same page puts its result somewhere the form no longer looks, and the old value survives.

The fix I want is to build each MeasureForm on m_Data.TSRawDataP1 to TSRawDataP4, the source that OnActivated already copies from, rather than on the form's local copy. Then every measurement, first or repeated, lands in the data the form refreshes itself from on activation. I could instead stop OnActivated from copying, or rebuild the page on every visit. But the copy in OnActivated is probably there for reasons beyond these pages. Rebuilding the page would also break the design the comment describes: handlers are attached only at creation, so they are never subscribed twice. I am keeping the create-once shape and the handler wiring as they are, and I am rewriting the comment so it describes the real data flow. The same change applies to all four pages.

It still needs a check that m_Data.TSRawDataPn is a stable instance for the whole session. If it is not, the page would again be holding a stale reference. I also need to confirm that whatever marks a point as measured reads the same data.

The test sets up a job with BM1 as the station and BM2 as the backsight, with a line parameter of 2. It measures P1 first. It measures P2 first off the corner at (1030, 2030) and then on the corner at (1050, 2050). Finally it measures P3. The test must check that the first result point is N=1048.586, E=2050.000. That point lies on the side from the corner toward P1, a half diagonal from the corner. It can only come from the second P2 observation.